In the top-list activities reward view, each rank row fills as many reward slots as the reward string has items. Slots beyond that count stay visible, often with stale rewards from an earlier row. Rows should show only the slots that hold rewards.

Right now the loop over `count` finds each "item" + i child and attaches an `ItemContainer` through `NGUITools.AddMissingComponent`. It then sets goods, count and sprite on that container. It never touches any slot past `count`. A row prefab usually has more slot children than one reward tier uses, so those extra slots keep whatever they last showed. A slot that an earlier pass hid also never gets shown again. My fix is to activate each slot before filling it. After the fill loop, I walk onward from `count` and hide every "item" + j child until `FindChild` returns null.

I could hard-code the number of slots instead, but that breaks quietly if the prefab changes. Probing until the lookup fails adapts to any layout. Two edge cases matter. The first is `count` of zero, which should hide every slot. The second is `count` larger than the number of slots. In that case `slot` would be null and `SetActive` would throw, where before only `AddMissingComponent` received the null, so that path probably needs a look. A test should pin down that a row with fewer rewards hides the rest, and that refilling a row with more rewards reactivates the slots.